The print-configuration checks write a detailed trace to the log while scoring: printer name, paper size, orientation, range, scale, offset, file paths, and which config is mapped to each sheet. Every one of these lines is currently flagged as an error, even when nothing has gone wrong, and all of them land in the log as readable text. That makes real errors hard to pick out, and it leaves grading-related details open to anyone who opens the log on the exam machine. These trace lines should be recorded in the log's encrypted form and should no longer be reported as errors.

Today every diagnostic call in the print-config validation passes LogAsError: true to Logger.Log. This applies to the printer, paper, orientation, range and scale checks, and to the offset check. It also covers the path and found/not-found messages in the method that resolves the config file, and the folder, config.map and per-sheet messages in the ActiveCFG check. The flag is not tied to any failure. It is set on "Print Config File found" and "Config.map File Found" as much as on the not-found branches. So the error channel fills with routine trace, and the values the candidate configured sit in plain text next to the sheet-to-config mapping.

The cause is just that the wrong switch was chosen for these calls. They are scoring traces, not faults in the tool. Even the "not found" cases report on the candidate's work: they mean no print config was set up. The code already treats that as a scoring outcome, returning early so later response items never get IsCorrect set. Logging it as an application error misstates what happened.

Several options present themselves. I could delete the trace lines, but they are the only record of why a print answer was marked right or wrong, and that matters when a result is disputed. I could keep LogAsError and add encryption alongside it, but that keeps the false error signal I want gone. I could route these lines to a separate log, but that adds a file and plumbing for no gain. The smallest fitting change is to swap the named argument on each call to isEncrypted: true. The messages and their placement stay as they are, so the trace reads the same once decrypted. I still need to confirm that Logger.Log takes an isEncrypted parameter with that exact name and that its other parameters have defaults. Otherwise the calls will not compile.

Some lines keep going through the plain path. The separator line logged after the print-config-not-found message passes no flag, and I leave it as it is, since it carries no data. Every call that includes a value or a path should get the flag, including the interpolated scale and offset messages. None of this touches control flow. The comparisons, the early return when the print file is missing, and the "numerator:denominator" parsing in the scale check all behave as before. Only where and how the log text is written changes.

Beyond this file, other validators in the project probably log their checks the same way, with LogAsError: true on routine traces. They should get the same treatment so the log is consistent. That still needs a look rather than an assumption. Whatever tool or support process reads these logs must be able to decrypt the entries, or the traces become useless. I should check how encrypted entries are marked and read back before relying on them.

A test should pin down three things. For a known print config and answer set, the IsCorrect results from each check are identical before and after the change. The trace lines from these checks are written through the encrypted path, so none of the printer name, paper size, sheet name or config name appears as plain text in the log. No entry from these checks is flagged as an error, including the file-not-found branches. A round trip that decrypts the entries and compares them to the expected message text would confirm nothing is lost.